When we list buckets or list files in Google Cloud Storage, the responses come back uncompressed. If the service or our request headers ask for gzip or deflate, the body we parse is compressed bytes, not readable JSON. We want listings to accept compressed responses, which cuts transfer size, and still parse correctly.

Both listing paths, the bucket listing against the storage v1 endpoint keyed by projectId and the file listing that builds a prefix from _path, create a bare HttpClient with default settings. The default handler does not inflate compressed content. If addRequestHeaders sends, or probably will send, an Accept-Encoding header, the body handed to the JSON parsing that fills AODXGCSBIBuckets or AODXGoogleCloudStorageBucket would be gzip bytes. I should check what addRequestHeaders actually sets.

Setting AutomaticDecompression on a HttpClientHandler and passing it to each client fixes this. It also makes the handler advertise gzip and deflate itself and unpack the response transparently. I'd rather do that than decompress the stream by hand. Each client already gets disposed, and that disposes its handler with it. The DecompressionMethods type needs a System.Net using, which I should confirm exists. Other request methods in this class probably need the same treatment. A test should show that a gzip-encoded listing response still deserialises into the same bucket and file objects as an uncompressed one.